The second service namespace, Ixdalor.ixdalor_test, lacks several types that its proxy needs. It has no record-set info type, so it cannot describe the size of the flat ReturnDataSet. It also lacks the response types for the station list and station data calls (GetFirst, GetNext, GetLast and GetPrev variants), which probably leaves the project unable to build. The test namespace should describe the same types, in the nortazo SOAP namespace, as the main one. Then both references build and deserialize responses the same way, including row and field counts.

The Ixdalor.ixdalor_test namespace holds SOAP types tagged with SoapTypeAttribute for the nortazo namespace. The matching types in Ixdalor.at.nortazo are gaining a record-set info class, and the new WeatherDataForm relies on it. That form reads ReturnRecordSetInfo.s_row_count and s_field_count from DataSetMain and divides one by the other to get the number of records. The test namespace has no counterpart for that info type. It also has no classes for the station list and station data responses. Its proxy signatures probably name these types, so they have to exist there with the same names.

For StructRecordSetInfo I mirror the other namespace exactly. It gets two int properties, s_row_count and s_field_count, each backed by a private field, with the same SOAP namespace. The doc comment carries the one thing that is easy to get wrong: s_row_count counts the values in the flat ReturnDataSet, not rows, and s_field_count counts the fields in one row. The real number of rows is the first divided by the second, which is what WeatherDataForm computes. Using these exact property names matters, because the serializer matches element names to them.

For the response types I take a narrower route than the main namespace. There, struct_cidistationlist2_GetFirstData gets ReturnParams and DataSetMain, because UserSettings reads it. In the test namespace no caller reads any of these responses, so I leave them as empty classes: cidistationlist2, cidistationlist, _cidistationlist (with the leading underscore, whose meaning is unclear but whose name has to match), and cidistationdata with GetFirst, GetLast, GetNext and GetPrev. I could copy the full member layout instead. That would add code that nothing uses and that would have to be kept in step with the main namespace. One comment above the first empty class explains that these only satisfy proxy signatures and map no member.

The attribute set stays the same as the neighbouring generated classes in this file: SoapTypeAttribute, DesignerCategoryAttribute("code") and DebuggerStepThroughAttribute. The order follows this file rather than the other namespace. The class names must match the proxy exactly, since a single misspelled name breaks the build just as a missing one does.

Some things still need a look. I have to confirm that every response type the ixdalor_test proxy names now exists, and that no other type such as DataSetStruct is missing there. If a caller later starts reading one of these responses through the test reference, the empty class will need its members, the way the main namespace's cidistationlist2 GetFirst type has them. An empty class should probably deserialize a response without error, with the content simply discarded, but that is worth checking once against a real answer.

A test should pin down that the project builds with both references present. It should also check that a SOAP response carrying s_row_count and s_field_count fills StructRecordSetInfo with those values. With those values, row count divided by field count should give the number of records, and slicing ReturnDataSet by the field count should give each record's values in order. A further test can confirm that a call whose result type is one of the empty classes returns a non-null object without throwing.